The vertex-reading code in the IO loader gives its local variables names that don't match the fields they hold. For example, the vertex's Y comes from a variable called inY, and the egress X from figX. The loaded geometry is correct, but the code is hard to check against the file layout and easy to break. The names should match their meaning, with no change in behaviour.

Each vertex record is read in this order: an Int16 ingress type, four singles, an Int16 egress type, then two more singles. The current code names these inX, inY, outX, outY, figX and figY in read order. The construction then has to make up for that. The Vertex gets figY and inY. The egress control point gets figX and outX. The ingress control point gets inX and outY. So the second single is the figure Y, the third is the egress Y, the fourth is the ingress Y, the fifth is the egress X, and the sixth is the figure X. The mapping works, but every name is misleading.

I will name each variable after what it holds, keeping the reads in the same order so the record layout is untouched. Vertex, EgressControlPoint and IngressControlPoint can then be built from matching pairs: figX/figY, outX/outY and inX/inY. Every single is still multiplied by factor, so scaling stays the same. A round-trip test on a known record should check that the vertex and both control points load with the same coordinates as before.